The ScriptParam annotations on the IGI 2 task classes use inconsistent type names. The terminal task marks models as Text, its sounds as Text or Sound, and its expressions as Script. Sibling tasks use String, Object, Asset, Expression, Real, Integer, Vector3 and similar names for the same kinds of field. Anything that reads these descriptors, such as parameter tooling or serialization, has to guess that these are the same thing. Every task should describe each field with one vocabulary that matches the native layout, for example a variable-length string or a level expression.

Right now Igi2TerminalTask tags Model and DestroyedModel as ScriptParamType.Text. ExplosionSound is also Text, ActivateSound is Sound, and ExplosionScript and ActiveScript are Script. Its position and orientation already use the storage-oriented names Real32x9 and Int32/Real32 for the numbers. So this one class mixes two schemes. The other tasks have drifted their own way: the alarm control uses String, Asset and Expression, and the generic TBA uses Object, Animation and Sprite. These labels describe what the value means, not how it is stored, and each class picked its own. Nothing that consumes the attributes can treat them uniformly.

I'll normalize to the storage-layout names. Every model, sound and asset name becomes VarString, and every expression becomes LevelExpression. I won't invent a richer set of semantic kinds. The terminal task's numeric and vector fields already follow the width-based convention (Real32, Int32, Real64x3, Real32x9), so strings and expressions should match it. Keeping a separate Sound or Animation kind would bring the drift back. The same sweep has to go over the alarm control, generic TBA and switch tasks, and probably others. That includes any hand-written TaskParameter tables, such as GeneratedScriptParameters, which still name the old kinds. Once nothing references the legacy enum members, they can probably go, but that still needs a look across the project.

A test should reflect over every task's ScriptParam attributes. It should check that only the layout-style kinds appear, and that a string property is never tagged with a numeric kind and the reverse. The labels and default values, such as "tba_hackcomp" and "explo_02_m", stay as they are.